In the BCMFuelController method that adds or removes fuel at a timestamp, the clamped fuel level is held in a local named `num`. That name says nothing about what the value is. It should get a descriptive name so the method reads clearly, with no change in behaviour.

Today the method reads the fuel level at `timeStamp` from `NTConsumeController.GetValueAtTimeStamp`, adds `count`, and clamps the sum to 0..`MaxCount`. It stores that in a float called `num`, reinitialises the consume controller with it, and returns it. The comment above already says this value is the resulting fuel level, but `num` hides that. I'll rename the local to `fuelLevel`. The expression, the clamp bounds, the `ReInit` call and the return stay exactly as they are, so this is only about readability.

The same cleanup of generic locals like `num`, `flag` and `obj` runs through the neighbouring build-component classes, so the naming should stay in the same style. A local rename touches nothing outside the method. Existing tests should pass unchanged. If a test exists or gets added, it should pin down the behaviour: a negative `count` still floors at 0, and an overfill still caps at `MaxCount`.